Importing a DSN file fails partway through against the database. Insert and update statements appear to leave results open on the shared connection, so later commands on that connection can break. This shows up, for example, when the contract ID counter is bumped or when filler rows for risk rates are created. Two helpers also give wrong values. Right-aligned padding drops the text entirely. Decimal parsing misreads "1.10" on an English-culture machine. I want the import to run to completion, with codes padded correctly and decimals read the same under any culture.

Across the import, every INSERT and UPDATE runs through ExecuteReader, and the returned reader is never closed. In the counter routine that hands out the next T_HST_Contrat id, a reader from the SELECT on T_GeneratorID is still open when the UPDATE runs on the same connection aConnexionDB. The filler loop that inserts T_TARIFICATIONAT rows with an empty risk code does the same on each pass. Many providers refuse a second command while a reader is open, and that is probably what stops the import. I will switch every write to ExecuteNonQuery, which states the intent and leaves no reader behind. In the counter routine I will also close aDbDataReader as soon as Valeur has been read. A second connection or multiple active result sets would also work, but both are heavier than needed when the value is already in hand. The same ExecuteReader calls sit in the convention, address, contract, cumulative pay and job classes, so those need the same change.

StrToDoubleMultiLanguage currently turns dots into commas and parses with the current culture. Under a comma culture that works. Under en-US, the comma is a group separator, so "1.10" becomes "1,10" and probably parses as 110. I will reverse the idea: turn commas into dots, parse with InvariantCulture and NumberStyles.Float, and keep the plain current-culture parse as the fallback. The result is still 0 when both attempts fail.

AjouteEspace ignores aTailleChaine and always cuts to 10 characters. For right alignment it also adds the spaces after the value and then keeps the last 10, so "12" comes back as ten blanks. The spaces need to go in front, and both branches should use aTailleChaine.

Tests should check that AjouteEspace("12", "D", 10) gives eight spaces followed by 12. With the thread culture set to en-US, "1.10" should give 1.1 and "2,50" should give 2.5. An import whose new risk finds no free slot should still succeed, and so should a second import that reaches the counter and the other write paths.